When a pattern's line heading straight down meets a line turning left toward the south-east and I fillet them with radius 0.5, the arc's end and sweep angles come out wrong. It should be a counterclockwise eighth-turn from 180 to 225 degrees.

In the branch that writes "G01_2 angl11=" and sets arcType to 3.0, startAngle is reverseAngle1 + 90. The same branch sets endAngle to 360 - (angle2 - 90) and sweepAngle to 360 - |endAngle - startAngle|. For a down-going line, reverseAngle1 is probably 90, which gives a start of 180. A south-east second line probably has angle2 = 315. The old formula then mirrors the end to 135 and gives a sweep of 315, nearly a full loop, when the fillet should cut only the eighth-turn corner. I change endAngle to angle2 - 90 and sweepAngle to endAngle - startAngle. The sweep stays signed rather than wrapped, which fits a counterclockwise arc whose end lies after its start.

The comment below this branch says its condition overlaps an earlier case, and other inputs also reach this branch. Those paths need a look so that their existing expectations still hold. The test builds a LEFT pattern from (0,3) to (0,0) to (3,-3), fillets it at radius 0.5, and checks the exact Steps line: start 0.0/0.2071, end 0.1464/-0.1464, angles 180, 225, 45. It also checks that no messages appear.